The list control mishandles moving between having a selection and having none. Selecting the first row after nothing was selected raises no value-changed notification, and neither does losing the selection. When a row lookup finds nothing, the grid also keeps highlighting the old row, so what it shows no longer matches the control's state. On top of that, the default colours make normal text invisible (white on white) and selected text invisible (blue on blue). Going to or from no selection should count as a change, and the defaults should be readable.

Right now `IsRowValueEquals` returns true whenever either row is null. The check that guards `SelectedValueChangedHandle` therefore treats the first selection, and any move to no selection, as "no change", and the handler never fires. The comment beside that check even states this as intended, but subscribers need to hear about it, so the comment has to change along with the rule. I want two nulls to stay equal, so clearing an already empty selection stays silent. A null on only one side should count as different. The rest of the comparison, which looks at `Value` nullness and then calls `Equal(...).ToBool()`, stays as it is, so two different rows holding equal values still raise nothing.

A second spot makes this matter more. When `foundRowData` is null, the code leaves the grid's current selection in place and only calls `Invalidate`. I'll add an else branch that calls `_grid.Select(-1, -1)` so the grid shows no row at all. That probably goes through the same selection-change path, and with the new null rule the move to no selection should notify, but I still need to check that path.

The default `NormalTextColor` and `SelectedTextColor` currently match their background colours. I'll set them to black and white so text can be read without overrides. The existing test has to change with this. The first `TrySelectRow` from an empty selection should now count one change right away, and the final count after the three selections goes from 1 to 2, while still checking that row 3 and "北方" end up selected.